The upload and download confirmation prompts in the materials manager still go through the delete-specific dialog class (FrmDeleteMessage), even though they are not deletions. Other screens use the general FrmMessage box from WELRITEC.FrmMessageBox. All OK/Cancel confirmations in the module should share that one dialog, so they look and behave the same.

In this file there are two prompts. The upload confirmation asks "是否上传 … ?" and the download confirmation asks "是否下载 … 同类型的素材?". Both call FrmDeleteMessage.Show with FrmMessageType.OKCancel, and both return early unless the result is DialogResult.OK. I want them to call FrmMessage.Show from the WELRITEC.FrmMessageBox namespace, so the file needs that using directive. The caption, the message text, the OKCancel type and the early return when the result is not OK all stay as they are. The one thing that changes is which dialog class is shown.

The same move is going on across the module. The delete prompt elsewhere changes from FrmDeleteMessage with YesCancel to FrmMessage with OKCancel. Other screens switch from YesNoCancel to OKCancel where only DialogResult.OK counts, and ConfirmCancle is spelled ConfirmCancel now. So I am not adding a new helper. I am pointing these calls at the shared box. I still need to check that FrmMessage.Show accepts WELRITEC.BaseLibrary.FrmMessageType and returns OK when the user confirms. A quick test should show that OK continues the upload or download and Cancel aborts it.